The IoC layer in Replay.Common is built against the old Microsoft.Practices.ServiceLocation package and an older Castle Windsor. We want it to build and run against the current CommonServiceLocator package and Windsor 3+. Today's behaviour of the static locator wrapper should be kept.

The static wrapper in this file exposes `Current` and two setters. `Current` reads `ServiceLocator.Current`, so each read calls the provider. `SetLocator` installs a provider that returns the same locator object every time. `SetDefaultLocator` installs a provider that calls `Container.Current.CreateServiceLocator()` on each call, so a `RefreshConfigurations` is picked up by the next lookup. All of this depends on the `Microsoft.Practices.ServiceLocation` namespace. The newer package ships the same `ServiceLocator`, `IServiceLocator` and `SetLocatorProvider` surface under the `CommonServiceLocator` namespace. So in this file the job is only to retarget the using directive and the fully qualified names, with no change to the provider semantics.

The same namespace swap has to be made in the other Ioc files. The Windsor wrapper needs more work. `RemoveComponent` no longer exists, so `UnregisterComponent` has to throw `NotSupportedException`. `GetHandlers` becomes `GetAllHandlers`, and the `ForwardingHandler` unwrapping goes away because a forwarded registration now shares its component's single handler. `Adjacencies` becomes `Dependents`, and `ProcessResource` takes an extra `IKernel`. Tests should pin down that the default provider still reflects a refreshed container, that `SetLocator` keeps returning the same instance, and that forwarded services are still listed only once.